There is no way to see how often a given action is used or how long it takes. For example, a save in the approval manager leaves no trace. I want each such action logged with its time, the program area, the action and the window, so use and speed can be followed in the trace log.

Today the client utilities have no shared way to mark that an action happened, so any usage or timing figure would need ad hoc logging in each form. I am adding one static helper next to the other utility methods. It takes an area, an action and an optional owning window, and writes a single trace line. The line holds the current time in round-trip "o" format, the area and action, the window name and NORDABEXInit.UserIDNo. Writing through System.Diagnostics.Trace keeps the call cheap and needs no server support. Tracing can be routed by existing listeners.

Areas and actions share one small enum that starts at None, Approval_Manager and Save; callers can extend it as they instrument more screens. For the window, I use Control.Name when it is a Control and fall back to the type name for other IWin32Window values. A null window gives an empty string. A test should pin down the line format for each of these three window cases.